Paying an invoice whose total has cents does not reliably close it. When a customer's invoice is built from fractional line amounts plus tax and freight, and a card payment for exactly that total is posted against it, the invoice can stay on the unpaid list or leave a tiny leftover on the balance. A payment for the exact invoice amount should fully settle the invoice: it should drop off the customer's unpaid items, and the balance should return to what it was before the invoice. The existing payment test uses a whole-dollar amount, so it never exercises this case.

The current payment test posts a 110 payment for customer 1001 against seeded invoice 5001. It checks that 5001 leaves UnpaidItems and that BalanceDue drops by 110. That amount is a whole number, so it is exact as a Double, and any comparison between the invoice amount and the applied payment agrees exactly. The test cannot catch the failure we care about. When an invoice total is the sum of fractional amounts, such as 45 plus 9.99 plus 5.22 tax plus 6 freight, summing those as Doubles gives a value that is not exactly 66.21. A payment of "66.21" parsed separately may then differ from the stored total by a tiny amount.

My guess is that the posting side adds and compares amounts in floating point. An open item is then judged paid only when the remainder is exactly zero, so a residue of a fraction of a cent keeps it open. I still need to check how PostARInvoice accumulates line, tax and freight amounts, and how PostARPayment applies an OpenItemList entry and decides an item is settled. The sensible fix is to carry money as Decimal, or at least to round to cents at each step, in both paths. A tolerance only at the final equality check would still leave stray sub-cent balances behind.

For the test, I don't want to depend on a seeded invoice with a convenient amount. Instead it creates its own invoice for customer 1002 with PostARInvoice. It uses a hammer line (3 × 15 = 45), a widget at 9.99, TaxAmount 5.22, FreightAmount 6 and a ShipZip. First it asserts the balance rose by 66.21 to two places, which confirms the invoice total is what I think it is before any payment. It then pays 66.21 by card against the returned Invoice.InvoiceNumber, with the matching invoice date and amount in the open item list.

The assertions should pin down three things. The payment succeeds with an auth number. The new invoice number no longer appears in UnpaidItems. BalanceDue equals the balance from before the invoice, which is the strongest statement that nothing is left over. I compare to two decimal places because the response balance is still read through CDbl. A short comment records why those particular amounts were chosen, so nobody later swaps them for round numbers.